When the remaining ET200SP HA periphery modules don't fit on eight-wide carrier modules, the two-wide carrier fallback ignores how slots are grouped. It disturbs groups that already have eight-wide carriers. Remaining modules should get two-wide carriers only within their own slot groups.

Right now, when `remainingModulesSlot` is non-empty, the rule hands that flat collection to `CalculateTwoWideCarrierModules`. That loses the slot-group structure the eight-wide pass works with. Pairing should be decided by a module's position inside its group. Groups that already got eight-wide carriers must keep those slots untouched.

I'll build the groups from all periphery modules via `GetSlotGroupsToProcess(peripheryModules)` and not from the leftovers alone. That way the indices inside each group match the real slot layout. Then I keep only the groups that contain at least one module from `remainingModulesSlot`. In each such group I place the "6DL1193-6GA00-0NN0" carrier with `CreateOrReplaceNewCarrierModule` on every even-indexed slot that has a plugged module.

Edge cases: an even slot that is empty gets no carrier. An odd-only leftover still depends on its even neighbour being occupied.

Tests should check two things. A group that is fully eight-wide stays unchanged. A mixed scenario gets two-wide carriers only on the even positions of the affected groups.